Deleting, merging or checking out a branch from the Manage Branches view can fail badly if the branch filter changes while a confirmation dialog or a Git operation is still pending. The filter clears the selected branch, so the follow-up work and the error handling read a null selection. The error path then throws a null reference instead of logging the real failure and showing the proper message, including the "branch not found on remote" notice. Each of these actions should act on, and report about, the branch that was selected when the user started it.

Right now DeleteBranchAsync, MergeBranchAsync and CheckoutBranchAsync each begin with a guard that returns if SelectedBranch is null or current. After that guard they keep reading the SelectedBranch property, across several awaits. In DeleteBranchAsync that means reading it after the confirmation dialog and the delete call, when parsing the remote name, building the busy message, building the VersionControlBranch, calling ClearForBranchAsync, and again in the catch block for the log line, the IsRemote check and the stale-reference message. MergeBranchAsync reads it after the merge dialog to build the source branch, and again in its catch. CheckoutBranchAsync reads it in its catch.

The existing comment in the delete catch block already names the cause. The filter throttle clears SelectedBranch on the UI thread. If the user types in the filter while a dialog is open, the property is null once control comes back. At best the operation then hits a NullReferenceException partway through. At worst the catch block throws on its own logging line, which hides the real Git error and skips the user-facing dialog. A different branch could also be selected by then, so we might delete or merge something the user never confirmed.

The fix I want is to copy SelectedBranch into a local right after the guard. Every later read in these three methods then uses that local. This matches what the user meant: the action applies to the branch that was selected when they clicked. I could re-check for null after each await instead, but that means silently dropping an operation the user has already confirmed, and it spreads checks all through the methods. Another option is to stop the throttle from clearing the selection while a dialog is open, but that couples the filter logic to every command. A captured local is the smallest change, and it is correct at every point in the method.

The remote parsing logic stays the same: it splits at the first slash, and a name with no slash is logged and skipped. Only its input changes. I'll update the catch comment so it explains why the captured value is used rather than warning about the bug. In MergeBranchAsync, sourceDisplay and CurrentBranchName are computed elsewhere in the method. I should check whether sourceDisplay also comes from SelectedBranch after an await. If it is derived before the dialog it is fine, but it is worth a look. The guard itself still reads the property, which is fine because nothing has been awaited yet.

LoadBranchesAsync runs after the delete and probably resets the selection anyway, so the local must not be written back to the property. I am only reading from it. Other commands in the class probably follow the same pattern, such as rename or push, if they exist. I should scan for further uses of SelectedBranch after an await and handle them the same way. This change covers only these three.

A test should start a delete on a remote branch and leave the confirmation pending. While it is pending, set SelectedBranch to null to simulate the filter. Then confirm, and check that DeleteRemoteBranch gets the original remote and branch name. A second case should make the Git call throw a "not found" style error after the selection is cleared. It should check that the error is logged with the original branch name and that no NullReferenceException escapes. Merge and checkout need similar cases, asserting that the source branch passed to the session is the one captured at the start.